When the layers of a map window are gathered into tables, the layer type is compared against the bare strings "0", "2" and "4". Nobody can tell which layer kinds these stand for. The check should name the normal, image and grid layer types so it is readable and maintainable.

The loop walks layers 1 through layercount of the window and asks MiMapBasicUtility.FindLayerType for each layer's type as a string. Today it keeps a layer only if that string equals "0", "2" or "4". Only then does it build an MiTable for it. The literals carry no meaning for a reader. If they ever drift from the MapBasic layer type codes, the filter silently keeps the wrong layers.

I want to compare against MapBasicEnums.LAYER_INFO_TYPE values instead. Those are LAYER_INFO_TYPE_NORMAL, LAYER_INFO_TYPE_IMAGE and LAYER_INFO_TYPE_GRID, each cast to int and turned into a string, since FindLayerType returns a string. I still need to confirm that those members really are 0, 2 and 4. If they are, the behaviour is unchanged. Parsing the returned string to an int would be an option too, but it adds a failure path for odd output. Comparing strings keeps the current semantics. A test should check that normal, image and grid layers still produce tables and that other types are skipped.